Switching the UI language wipes what is on the screen. Anything typed into a text box, such as the PIN, gets reset to the designer default, and so do values the program filled in, like hardware/firmware versions, the chosen firmware file and counters. A language switch should only change captions, not user or device data.

nastav_texty walks the control collection and, for every control that has a resource string under its Name plus ".Text", overwrites c.Text with that string for the current culture. That is right for captions. But text boxes, numeric/up-down controls and combo boxes also have designer defaults in the resources, so their contents get replaced. So do the labels that code fills at runtime: label_hardware_v, label_firmware_v, label_firmware_update and the counters lblRfKeyCnt, lblRfidCnt, lblValidSeqCnt. label_vybrat_fw only holds a real value once nazov_firmware is non-empty. Until then its localized placeholder should still be translated.

I'll skip input controls by type (TextBoxBase, UpDownBase, ComboBox) and skip the value labels through a small exclusion array checked with Array.IndexOf. For label_vybrat_fw the array holds null while nazov_firmware is "", so that label keeps being translated. The combo box item handling further on stays as it is. A test should type a PIN, switch to Slovak, and assert that textBox_PIN still reads "4321" while label_status changes to "Stav".